The state message sent to clients can report the game as connected while the effect catalogue beside it is still marked as not ready. That leaves the client UI in a contradictory state. The reported connection status should match the readiness the effects already use.

Right now the state payload works out `connected` from its own expression. That expression checks that the connector is non-null, that `core.ConnectionEnabled` is set, and that `connector.Connection.Phase` is `ConnectionPhase.Connected`. Each effect's `isActive`, though, is gated on `readyForCatalogue`, which is computed earlier in the same method. The two conditions can diverge, so a client may see `connected = true` while every effect is inactive, or the reverse. That divergence is the inconsistency I want to remove.

The smallest fix is to report `connected = readyForCatalogue`, so both fields come from one source of truth. I'd rather not copy the long expression into `readyForCatalogue` or keep two expressions in sync by hand. I still need to check how `readyForCatalogue` is defined, because it may be stricter, for example requiring a loaded catalogue. If so, `connected` now stays false slightly longer after a connection, and clients that treat it as link status should tolerate that. A test should show that `connected` equals `readyForCatalogue` for a null connector, a disabled connection, a non-connected phase, and the fully ready case.